Two test classes that derive from GameRun, TutorialTournamentTests and MatchTests, each build a rival's tile-click play by hand. Each copies the card's catalogue data, sets the level and skill, raises the event as the rival and steps the engine. This duplication lets the copies drift apart. Tests need one shared way to simulate the rival playing a given card at a given level on a cell, matching what the rival's client actually sends.

Right now both tests repeat the same steps. They parse the card's rawData from CardRepository and set "nivel" to the level as a string and "skill" to "0". They build a Photon Hashtable with keys 1 to 4 for card id, row, column and the serialized JSON. They assert that PhotonNetwork.RaiseEventAsRival with NetworkManager.EvTileClick succeeds, then call Engine.Step. One copy uses level 1 and the other level 3, and MatchTests fills its table key by key. Only card id, level, row and column vary, so a protected static helper on GameRun that takes those four fits naturally, since both test classes already derive from it.

I keep the helper static because both call sites are inside test methods and it touches only static singletons. After this, MatchTests no longer needs its ExitGames.Client.Photon import. I fully qualify the Hashtable in the helper to avoid a clash with System.Collections. Behaviour must not change. MatchTests' existing assertions on the played token's id 1103 and its level-3 attacks should still pass and pin that down.